After a workshop item is reset, its category tag reads as ProWrestler rather than None, because the category is the one tag left uncleared. A fresh or cleared item therefore looks like it was categorised as a wrestler. After a reset, every tag, category included, should read as unset.

Reset() returns ItemType, the title, the description and the style, area and weight tags to empty or None. It never touches Tag_Category, so the field keeps the enum's default value 0, which is ProWrestler. The doc comment above Reset() even notes this and depends on CopyFrom to overwrite the value in the copy constructor. That holds for copies. Any item built or cleared only through Reset() still comes out as a ProWrestler. The fix is to set Tag_Category to WorkshopTagCategory.None next to the other tag resets. The comment then no longer applies and should go. I prefer this to reordering the enum so that None is 0, because changing enum values could probably affect stored data. The copy constructor still ends with CopyFrom, so copies keep their source category.

In another file, the subscribed-wrestler and subscribed-referee lists now clear their detail fields when they end up empty, instead of leaving stale data on screen. That is a separate fix. A test should call Reset() on an item and assert that Tag_Category is None. It should also copy an item with a non-default category and assert that the category is kept.